The BLE layer in the Valbedor.BLE namespace has accumulated clutter that makes it harder to read and review than it needs to be. Single-use temporaries are assigned and returned immediately. Names like s, rtrn, incode and GroupOne say nothing about what they hold. Some types are fully qualified even though they are already in scope. Byte arrays are decoded back into strings only so they can be logged. Some branches set a boolean to whatever another boolean already is. The aim is to tidy these spots so the intent is obvious, without changing any behaviour. Devices must connect, send and parse exactly as they do today.

In the connection code, after ConnectToDeviceAsync, the result of OpenComs goes into a local and then an if/else sets IsConnected to true or false to match it. That is just an assignment, so I'll assign the awaited result directly. The service discovery loop stores GetCharacteristicsAsync into a variable it never reads. The call matters because it probably primes the characteristic cache before the 250 ms-paced GATT steps, so I'll keep the await and drop the variable. In the receive path, when a byte equals 10 the buffer is decoded with UTF8 and then ToString() is called on what is already a string. I'll decode once and pass the string to ReceivedMessageEvent and Parser.Init unchanged.

On the send side, each part is encoded to bytes and then decoded again only to build the debug line. Since itm is the original string, logging itm gives the same text without the round trip. The data bytes are still produced for the real write, so what goes over the air is untouched. The events and the Encoding calls lose their System. prefixes. That assumes System and System.Text are imported, which I should confirm still compiles.

The helper files need the same kind of work. I'll rename the parser's StringBuilder s to dataBlock and drop the trailing return in the void Init. In SmartSplit and KeyValueSplit the names become items, inQuotes, quote, key and value. The converters collapse into direct returns, and BoolToOnOFF tests the bool itself rather than comparing its string to "True". Tests should pin the existing behaviour: the address converters give "2A" for 1 and 1 for "2A", start volume gives "27" for 0, on/off round-trips, SmartSplit keeps quoted tokens intact, and a newline-terminated packet still reaches Parser.Init.